The document writer still expects the old security-handler type, so the encryption object the document now uses is no longer recognised. It must again be skipped when no usable password is set, and never packed into a compressed object stream, so encrypted output opens correctly.

Right now the object-writing method tests each item against StandardSecurityHandler in two places. It returns early when the handler reports no password through HasPassword(). It also keeps the handler out of the path that calls AddToObjectStream, which runs when objectWriter.IsIndirect and the span is empty. The encryption object in use is now PdfEncryptor, and its password check is IsPasswordValid(). Since neither check recognises that type, an encryptor with no valid password would probably be written anyway. A valid one could be moved into an object stream, where readers probably cannot find the encryption dictionary before they decrypt.

I could keep both types in the checks. But a single type keeps the two conditions consistent, so I am swapping in PdfEncryptor in both places. I still need to confirm that IsPasswordValid() returns false in the same situations HasPassword() did. I also need to look for any other place that still refers to StandardSecurityHandler. A test should check two things. With no valid password, no encryption object is emitted. With a valid one, it is written as its own object even when object streams are enabled.